When a type's generated JavaScript is emitted under a namespace prefix, the template lines still use the bare target name, and the internal handle assignments put the prefix after the owner text. The output then points at the wrong objects. Prefixed output should qualify every reference consistently.

In the template loop, each line is passed through AppendFormat with TargetName as {0}. That ignores `prefix` completely, so anything the template writes for {0} is unqualified even when a prefix is in effect. In the InternalHandles loop, GenerateOwner writes the owner first, and only then do the prefix and the field's TargetName get appended together. The result is something like "owner" + "prefix" + "name" rather than "prefix" + "owner" + "name". The prefix belongs in front of the whole qualified expression, not wedged between owner and field.

For the templates I'll substitute prefix + "." + TargetName when prefix is non-null, and plain TargetName otherwise. The null case then stays byte-identical. For the handles I'll write `prefix ?? ""` before calling GenerateOwner and drop it from the later format string. That second case concatenates the prefix with no separator, unlike the templates, so the prefix value there probably already carries its own trailing dot. That is worth checking where prefix is built.

A test should emit a type under a prefix and confirm two things: template references come out as prefix.Name, and handle assignments start with the prefix before the owner. A second test should confirm that unprefixed output is unchanged.